The gateway interface method that asks the DGI about a receptor RUT is called BuildCfeXml, and its parameters are named content, firstFlag and secondFlag. That misleads readers and callers. The method and its parameters should be named after what the call actually does.

In the gateway interface, BuildCfeXml(logger, document, content, firstFlag, secondFlag) returns a string. The service calls it with the RUT to query, passes false for both flags, and deserializes the reply. Nothing about the call builds CFE XML. The name, the generic "content" and the two unnamed flags hide what the call is for. I am renaming it to ValidarReceptor, with the parameters rut, forceConsultDgiWs and isDgiExcepcionReturnCode, which matches the Spanish naming already used around it.

The signature otherwise stays the same, including the two defaults of false. The doc comment notes that defaults are compiled into each call site, so every caller has to be rebuilt. I also have to change the implementers: DgiSubmissionClient needs the same signature, and it still throws DeviceNotAvailable. The caller in the service needs updating too. I still need to check for any other implementers. No behaviour changes, so a build that covers all callers plus the existing tests is enough.